Nameplate positioning and transform stream driving have no test coverage. A nameplate set up through the helper must sit at an offset above the user's head, expressed in the user's root space so it scales with the avatar, and turn upright toward the viewer. A TransformStreamDriver must push the owning user's local transform writes onto its stream rather than overwriting them. Both behaviours need tests that guard against regressions.

I want two more facts in AvatarTests. For the nameplate, I build a user, point the root's HeadSlot at the head's parent, and scale the root by 2. I pre-rotate the plate 90 degrees about up so that any leftover yaw shows. Then I call NameplateHelper.SetupLookAtPositioner with a 0.3 up offset. I run two world updates, since the positioner probably needs a frame to settle after the head slot is resolved. I then assert a global position of (0, 4, 0) and a forward of float3.Forward. The 4 only works if the offset and head height are both in root space and multiplied by the scale. That is the point the test pins down. It also depends on where NewUser puts the head, which I should confirm. The forward check shows the plate turns about the up axis only, toward the viewer, and never tilts.

For the stream driver, I attach a TransformStreamDriver and wire its PositionStream to a local user's ValueStream<float3> and its Position to the slot's position field. I write a local position and run one update. The node must keep (1, 2, 3) and the stream must carry the same value. The risk I want to catch is the driver reading the stream's default back into the field for the owner instead of publishing the owner's write. Both tests use an AssertNear helper. I need to check that AvatarTests already has one with a float3 signature, as the input tests now do.